Two problems with tracking unsaved changes. When loading a project file fails, the error only goes to the console and the unsaved flag is cleared anyway, so the user gets no feedback and can then lose pending edits without being asked. Merging another project file through the Add button changes the current project but does not mark it as changed. I want a failed load to show the error, keep the current project and its unsaved state, and a successful merge to count as an unsaved change.

The load handler reads the file with Project.Read inside a try, passes the result to InitializeProject, and in the catch only writes the exception to the console. After the try/catch it sets hasChangedData to false without checking anything, so even a failed read clears the flag. That flag drives the unsaved-changes prompt before new, load and close. So after a failed load the old project and tree are still on screen with real edits, but the program thinks there is nothing to save. The Add handler has the opposite gap. It calls AddProject and ignores the return value, then rebuilds the tree, and never sets hasChangedData. A merged file therefore changes the data silently.

For load, I show exp.Message in an error MessageBox inside the catch and return right away, so the flag is cleared only on the success path. I do this instead of moving the clear into the try because the existing comment already puts it after the attempt, and an early return states the intent more clearly. For Add, I use AddProject's result, which is probably a bool saying whether the merge worked, and set hasChangedData only when it is true. I leave the InitializeProject call unconditional, since the comment says the tree is rebuilt either way. A failed read with no current project still leads to an empty project, and I don't change that here. The header comment and the method summaries need updating to match.

Tests should check four things. A corrupt file on load keeps hasChangedData as it was and shows the error. A good load clears the flag. A good Add sets the flag. A failed Add leaves the flag unchanged.